On Linux under Mono 6, clicking one of the launcher's official link buttons (founders, store, updates, codex help) opens nothing. Process.Start with a bare URL and shell execution fails with a Win32Exception instead of reaching the desktop's browser. Players on Linux have no way to get to these pages from the launcher. Allowed links should open in the user's default handler on Unix as they do on Windows. Unlisted links must still be refused before anything starts.

Right now Open checks the URL against Allowed, throws InvalidOperationException for anything outside the fixed https host and path list, and otherwise calls Process.Start with the URL and UseShellExecute=true. On Windows the shell resolves the URL to the default browser. Mono 6 no longer forwards URLs to xdg-open by itself, so on Unix the same call throws System.ComponentModel.Win32Exception and the click does nothing useful. I want to keep the shell-execute path as the first attempt, because it still works on Windows and probably on some Mono setups. Only when that specific exception occurs and Environment.OSVersion.Platform is PlatformID.Unix do I start xdg-open directly, with the already-validated URL as its argument and UseShellExecute=false. Putting the platform test in an exception filter leaves other exceptions, and Win32Exception on other platforms, propagating as before. The Allowed check still runs before either start, so the fallback only ever receives a listed URL. macOS reporting itself as Unix under Mono is an edge case; xdg-open would probably be missing there, and that start would fail as well.

The summary comment on Open should state the Unix fallback. For a test, I'll point BROWSER at a small script that writes its first argument to a temp file. Then I click the first FounderLinkButton on a shown LauncherForm, poll for that file, and assert that it holds OfficialLinks.Founders[0]. This relies on xdg-open honouring BROWSER.